The XData helpers mishandle two cases. A float value is written unchanged into the 1040 real slot, which AutoCAD probably rejects or stores wrongly. Reading XData also returns entries from every registered application, so other apps' data gets mixed into our key/value list. Both should only handle our own data correctly.

On the write side, when kvp.Value is a float, the code passes the boxed float straight into a TypedValue with typeCodes.floating. The comment even says it stays a float. A 1040 slot holds a real, and a boxed float is not a boxed double, so this is probably rejected or mis-stored. A plain (double)kvp.Value cast would throw because the value is boxed as float, so I unbox to float first and then widen to double.

On the read side, XDataGet takes dbObject.XData, which covers every registered application. The name tag is ignored, so FillDataToken pairs up key and value tokens that may belong to other apps. I switch to GetXDataForApplication(cRegAppName) and update the summary to match. It can still return null when our app has no data, and the existing null check already handles that. Tests should cover two things. A float value should round-trip as a double. An object that also carries XData from a foreign app should come back with only our pairs.